The desktop window creates its property pages and analyser pages inside expressions, calling a chaining helper named `Self` to set each page up before returning it. That helper is being replaced by a clearer, internal equivalent. These call sites need to move to it so the project still builds. Page setup, event wiring and navigation must keep behaving as they do now.

In the window code, `OpenElementPropertyPage` builds a `PageAgencyModelElementProperties` with a switch expression on the element kind. For `Entity`, `Speaker` and `Response` it creates the matching page and calls `Self` with a lambda that runs `SetUp(LoadedAgencyModel, ...)`. The response case also wires the highlight request inside that lambda. `AddAnalyserPage<T>` uses the same pattern to call `SetUp(LoadedAgencyModel)` on a new analyser page.

A shared extension `SetAnd<T>(this T o, Action<T> ac)` is being introduced with exactly those semantics: it runs the action on the object and returns the same object. So the cleanest fix is a name-for-name swap at each call site. Restructuring the switch into statements would lose the compact expression form for no gain. Because `SetAnd` returns the same `T`, the switch arms still produce the concrete page types and `aypage` keeps its type `T`. The response lambda moves across unchanged, so its highlight wiring stays as it is.

What still needs a look is whether any other caller elsewhere uses `Self`. Also, `SetAnd` is `internal`, so it must live in an assembly these callers can reach. A test should open an entity, a speaker and a response, plus an analyser page. It should confirm each page is set up with `LoadedAgencyModel` and that response highlight requests still reach the main text editor.